Level files break when the game runs with a locale that writes decimals with a comma, such as German. Positions, rotations and car distances get saved in that format, and the bundled levels, which use a dot, fail to load or come out wrong. A level should read and write the same way whatever culture the machine uses, so that bundled and user-saved levels load identically everywhere. The reader that is handed in when a level starts should also be closed once loading finishes, not left open.

The level code writes every number with plain `ToString()` and reads it back with plain `float.Parse`. Both use the current thread culture. In `WriteStandartAttributes` the x, z and rotation of each object go out that way, and so does the car point `distance`. On the read side the same three attributes are parsed in `InitGameObject`, in the terrain-related block further down, and in the car point reader. Under a comma-decimal culture, a saved "1,5" can only be read back under the same culture, and the bundled levels written with dots get misread or throw. The cause is that the file format depends on the culture of whoever happens to run the game.

The fix is to pin the file format to `CultureInfo.InvariantCulture` in both directions. I'm choosing that over switching the thread culture around load and save. Swapping global state is fragile and would leak into UI formatting. Every float conversion in this file gets the invariant culture, so writes and reads agree. The int parses for id and basePoint are different: they carry no decimal separator and are harmless for ordinary ids, so I'm leaving them alone. I also have to catch every float site, including the second x/z/rotation read near the terrain normalization. Missing just one would bring the bug back for that attribute only, and that kind of gap is easy to overlook.

Existing files saved on a comma machine would now be misread, and I'm not adding a fallback for them. The bundled levels use dots, and the new behaviour matches them. Files saved under a comma culture in the past would need converting by hand. That's probably rare, but it's worth a note.

Separately, the method that starts a level takes `levelReader` and calls `LoadLevel` on it without ever disposing it. Wrapping that call in a `using` block closes the underlying stream once loading finishes, even if loading throws. I need to check that no caller keeps using the reader afterward. It appears to be created just for this load.

A test should load the intro level once under the default culture and take a snapshot of the board. Then it should switch `CultureInfo.CurrentCulture` to "de-DE", load the intro again, and assert that the board is identical. It should continue to save and reload under that culture so the write path is covered too. Loading twice also hits ID allocation. In `BaseGameObjectBehaviuor`, the max-id scan reads through `GetId()`. I'll need to look at whether that getter does more than return `_id`. If it does, reading `_id` directly there is the safer way to avoid duplicate ids. A test that resets `_nextId` and asserts all ids are distinct after start would pin that down.

The rest of the file's behaviour stays as it is. Objects get their ids set, get rotated, and are then placed at `(x, 0, z)` in the same order as before. Only how the strings are turned into numbers changes.